A bare SB_PackAsset can be created today, and its FileName is just the assetName relative to the local asset folder, which is not a usable location. Every pack asset should come from a concrete pack type that states where its file really lives. Nobody should get a half-resolved path by accident.

SB_PackAsset is a concrete class now. Its virtual FileName returns assetName unchanged, which is a path relative to the local asset folder, and the doc comment already says subclasses give the full location. SB_PackContents.SetupPackAssets builds plain SB_PackAsset instances by default, so any pack type that forgets to override it ends up with assets whose FileName is only relative. Nothing stops that at compile time. I could keep the virtual defaults and document them more clearly. Making FileName abstract and SetupPackAssets abstract is stronger, because then the compiler forces every concrete pack to supply both. Both classes have to become abstract for this.

Once they are abstract, any code that does new SB_PackAsset() or new SB_PackContents(), or that calls base.FileName or base.SetupPackAssets, stops compiling. I still need to search for those. Every concrete subclass must now implement its base's abstract member, and if it relied on the old document-order loop it probably has to copy that loop. ParseXML stays shared. A test should check that each concrete pack's assets return a full location and keep their document order.